In PlayerCtrl, the branches that set the "righthigh" and "lefthigh" animator floats first copy each value into a throwaway local `t` and then pass it on. This adds clutter to code that is already duplicated. Tidy it so each branch sets the value directly, with no change in behaviour.

When the player moves right or left, the code checks whether `upDistance` is greater than 0.15f. If it is, the branch sets "righthigh" or "lefthigh" to 0.3f plus `upDistance` times 0.7f. Otherwise it sets the float to 0.3f. In all four branches the value first goes into a local `float t` that is used exactly once, on the very next line. The temporary adds nothing, and declaring `t` in every block makes the code look more complicated than it is.

I'll pass the expressions straight to `ani.SetFloat`. The code suggests a bigger cleanup, such as one shared helper or a `Mathf.Max`-style expression for both sides. I'm leaving that for later so this edit stays a pure inline with nothing to misread. The threshold, the constants, the parameter names and the flag assignments that follow (`isFixPosition`, `isFall`) stay as they are. A check should confirm that both animator floats still get 0.3f at or below 0.15f and the scaled value above it.